The RTStream client message classes, starting with the call annotation ones, no longer compile. The message type enums have been reworked: members are renamed, and `m_type` now holds a raw byte rather than an enum value. Each constructor should set the correct message type under the new scheme, so that annotation and annotation-monitor messages keep their identities on the wire.

Right now the constructors of `ClientCallAnnotationMsg` and `ClientCallAnnotationMonitorMsg` assign `ClientMsgType.ClientCallAnnotationMsg` and `ClientMsgType.ClientCallAnnotationMonitorMsg` directly to `m_type`. After the enum rework those members are gone. The matching ones are now `AddClientCallAnnotation` and `AddClientCallAnnotationMonitor`, and `m_type` is probably a byte field on the shared base. So both the name and the type have to change at each site. The sibling message classes are moving the same way: `SoftphoneClientMsg`, the call detail messages, the MCC and Replay messages, and the server-side messages on `SrvrMsgType`. I'm following that pattern and writing `(byte)ClientMsgType.X` instead of inventing a helper or a typed setter. That keeps every message consistent and leaves the field type to the base class.

The one-argument-shorter annotation constructor chains through `this(...)` and then sets `m_type` again. That is redundant but harmless, so I'm updating both assignments to the same value. The `Int16` truncation of `maxAnnotations` in the monitor constructor is untouched. The underlying byte values of the renamed members still need a check so that existing peers decode these messages the same way. A test should build each message and assert that `m_type` equals the byte of the intended enum member. Ideally it would also round-trip through serialization.